The WPF pages no longer build against the reworked DAL enums. The cash-movement deletion page still logs with an enum member name that has since been renamed. Deleting a kasa hareketi should again compile and write a correctly typed log entry, matching the new enum naming.

When a cash movement is deleted, this page runs BllKasaHareketleri.Sil on the item's Hareket_LogicalRef. It then builds a log through BllLog.Log_Olustur using LogIslemTuru.KasaHareketSilme, passing the amount, the item, the text "KASA HAREKET SİLME İŞLEMİ" and the active user. The log enum has been reorganised. Its companion helpers now use members such as TopluStokHareketi and StokHareketEksikKayit, so the old member name probably no longer exists. The deletion-log member is now KasaHareketiSilme, and I switch the call to it. Everything else in the call stays as it is.

The file also needs a LinqKit using. Other pages probably build predicates with it as part of the same cleanup, and I should check which calls here rely on it. Enum values are stored as integers in the log. So I still need to confirm that the renamed member keeps the numeric value that existing log rows use, or past deletion logs will be read as a different operation. A test should pin down that deleting a kasa hareketi writes a log with the KasaHareketiSilme type.